GetNewID gives inconsistent results depending on whether a transaction is passed. The overload without a transaction reads the wrong IDRange row for each IDRangeType, one position off, so it may start from another type's MinID. Both overloads should read the same row for a given type.

The IDRangeType enum runs from 0 to 7 because of member order. Its doc comment says the transaction overload maps these to IDRangeTypeID 1 to 8 when it queries IDRange. The non-transaction overload builds its query with the raw IDType value, so it matches the row one position down. For Products it may read another type's range, and a type whose own row is missing could still find a row and wrongly start from that row's MinID. For the first member, value 0 probably matches nothing.

The smallest fix is to use IDType + 1 in that query so it matches the transaction overload. I don't want to renumber the enum, because that would shift the transaction path too. I'll update the doc comment to say both overloads use 1 to 8. The test should call the non-transaction overload alongside the transaction one, with range type 3 having MinID 500. It should check that Products returns 500 and that MemberGroup, which has no row, falls back to 1.